Provider categories can only be fetched one by one or as the whole table. Callers can't narrow them with a search term applied to the code, the name, or both. We want a filtered query that matches a search text against whichever of those fields the caller picks. Callers, and tests, should also resolve the provider category manager through an interface like the other masterdata managers, not through the concrete class.

Right now ProviderCategoryManager derives only from DomainService. It exposes GetAsync and a GetQueryableAsync that returns only the active rows of the repository queryable. Callers that need a search have to build the Where clauses themselves. Tests resolve the concrete class, while at least the main price list tests resolve their manager through an interface. I'll make the manager implement IProviderCategoryManager and switch the tests to resolve that. The interface needs to declare the new method alongside the existing ones, and its DI registration probably needs a check.

For the search, I'll take an args object with SearchBy and Q and return a Result-wrapped IQueryable, so paging and sorting stay with the caller. SearchBy is free text such as "code", "name" or "codeAndName". Instead of an enum or an exact comparison, I'll do a case-insensitive regex check for each field name. That lets combined values turn on both filters. With both on, the two WhereIf calls chain, so a row must match Q in both code and name, not in either. A null SearchBy is treated as empty, so no filter is applied. If a filter is on and Q is null, Contains probably misbehaves, so that case needs a look. The test should pin down that SearchBy "name" with Q "La" returns only the inactive Lab row, which shows that this query does not filter on IsActive.